A user token whose session-id part is empty, such as ":0" in the X-User-Token header, can currently resolve to a session that belongs to someone else. Such a request should instead be refused with 400 Bad Request, so a caller can never be signed in as a different user this way.

The session lookup builds its SQL on the fly. It adds "AND SessionId = @SessionId" only when sessionId.IsNotEmpty() holds. So when the token parses to an empty session id, the session filter is dropped entirely. The query then returns the first matching row among the remaining conditions (login-by-token, optional UserCode and DbName), which can be another user's live session. I'll change the guard to sessionId != null. An empty string is then still compared against SessionId and matches nothing, while a genuinely absent session id keeps the old, broader lookup. That absent case probably still matters for other callers, so I'd rather not turn the empty check into a rejection inside the query. How the request ends up as 400 once no session is found, and whether other callers rely on the empty-string behaviour, both still need a look.

The test should pin the real scenario down. First it signs in once through SignedIn.CreateClientAsync, so that some other session exists. Then it sends ":0" from a fresh client with redirects off and asserts BadRequest on /Accounting/ReportTurnover, not a page rendered under someone else's identity.